When the full parameter read fails partway through, the connector stays half-configured. Every later call only refreshes the TEF server addresses and TEF_EMPRESA, so the other settings are never loaded again until the process restarts. The load also fails for two ordinary data cases. One is a database with no row for one of the persistence-unit address parameters. The other is a QR card-acquirer parameter whose value is present but empty. Both cases should be read as defaults instead. The store-level stock display setting, OMS_SHW_ESTOQUE_FILIAL, also needs to be read together with the other OMS_SHW_* settings.

Today `Load` decides its path on `_IdLoja.IsNullOrEmpty()`. While it is empty, the whole parameter set is read. Afterwards, each call takes the else branch, which only rereads the persistence-unit addresses and `TEF_EMPRESA`. Both paths then purge logs and may start the cash service. When the full read throws, the catch block logs the detail and throws a generic "Erro na leitura dos parâmetros, verifique!" without an inner exception. It leaves `_IdLoja` as it is. By the time most failures can happen, `_IdLoja` probably already holds the store id. The next context therefore takes the else branch, and the settings the first attempt never reached are never read.

The direct fix is to reset `_IdLoja` to 0 in that catch, just before the rethrow, so the next call reads everything again. I need to confirm that `IsNullOrEmpty` on this field treats zero as empty. The updated comment will claim exactly that. The other obvious option is to assign `_IdLoja` only at the very end of a successful load. I am not taking it. Contexts created while the first load is still running call `Load` too, and they are meant to take the cheap else branch. If `_IdLoja` were still empty for them, each one would start its own full load, with recursion or repeated work as the result. Resetting on failure keeps that behaviour and still allows a retry. I am also updating the method comment so it describes both facts: a failed load clears `_IdLoja`, and nested contexts take the else branch.

One cause of such failures is the five persistence-unit lookups. The code writes `parameterPersistenceUnitOrigin.VALOR_PARAMETRO ?? ""`, and the coalesce only covers a null value, not a missing row. If one of those parameters is absent, the full load throws a NullReferenceException, and the else branch does the same on every call. Switching both paths to `?.VALOR_PARAMETRO ?? ""` turns a missing row into an empty address. This matches how a null value is already handled.

The QR acquirer id has a similar gap. The current check only asks whether the parameter object is empty and then calls `Convert.ToInt32` on its value. An empty string throws a FormatException there. I will add a check on `VALOR_PARAMETRO.IsNullOrEmpty()` so that a present-but-blank value gives 0, the same as the neighbouring `_HabilitaDescontoItemDevolucao` line. A value that is only whitespace or not numeric will still throw. That part is unchanged, and a bad value still reaches the error path, which now allows a retry.

`OMS_SHW_ESTOQUE_FILIAL` goes into the list of OMS_SHW_* titles in alphabetical order. I still need to check what reads the value from that list and whether a static field for it is set elsewhere in this method. The reset also has a limit: `_IdLoja` goes back to 0, but any static fields the failed attempt had already set keep their values until the next full read overwrites them. That is acceptable because the retry rewrites them.

Tests should cover four cases. First, a full load that throws leaves `_IdLoja` empty, and the next `Load` runs the full path instead of the TEF-only branch. Second, with any one of the five persistence-unit parameters missing, both paths complete with an empty address for it. Third, an empty QR acquirer value gives 0. Fourth, the stock display parameter is picked up when it is present.